Part of the input parameters is never transferred. The input-parameter read button and the full parameter read both skip one block, and the input-parameter write button and the full write skip the matching write block. Values in that block are never loaded from the device and edits to them are never sent. Both paths should cover the whole input-parameter set, with the single and full operations still agreeing. Separately, the per-channel status grid shows the UNDER and SBR alarms in each other's columns, so operators misread which fault a channel has. Each alarm should appear under its own column.

Today button3 queues orders 5, 6 and 7 as the input-parameter read, and button4 queues orders 11, 12 and 13 as the matching write. button6 (full read) and the full-write handler reuse those same orders and add their own: 0, 1, 2, 19, 21 and 25 for the read, and 20, 22 and 26 for the write. Order 8 and order 14 are in none of these lists. So whatever register range they cover, probably the last block of input parameters, is never read and never written. I need to add 8 to both read lists and 14 to both write lists.

Each list has a hand-kept count: AllParametersRead_NumberOfOreders, AllParametersWrite_NumberOfOreders, InputeParameters_ReadNumberOfOreders and InputeParameters_WriteNumberOfOreders. The comment already warns that the count drives both the flag-setting loop and the progress counter, so each count has to rise by one together with its new entry. I considered putting the new order at the end of each sequence, which touches fewer entries. I prefer to slot 8 right after 7 and 14 right after 13. That keeps the input-parameter orders contiguous and in the same order as the standalone buttons, so the full read and full write still look like the button3 and button4 set plus the extras. It means shifting 19, 21, 25 and 20, 22, 26 up by one index. The doc comments that list the orders ("5, 6, 7, 19…", "orders 11 to 13", "Orders 5, 6 and 7") need updating so they don't go stale.

There are edge cases I can't confirm from this handler alone. The sequence arrays have to hold at least 10 and 7 entries, and ModBusMaster_Orders has to define orders 8 and 14 with the right addresses and lengths. Those arrays and the order table are defined elsewhere, so they still need a look before I rely on this. Order 14 only sends current values if InputParametersWriteRefresh, or the full-write preparation that runs before it, fills the write buffer for that block. I should check that too. Likewise, the response to order 8 has to be unpacked into the UI by whatever handles read completion, or the new read does nothing visible.

The grid problem is a separate mix-up. In the status loop, column 3 is coloured from ModBusMaster_ReadData[17 + offset], whose comment says SBR. Column 4 is coloured from [15 + offset], commented UNDER. The columns are meant the other way round, so each alarm shows under the wrong heading. I'll swap the two word indices between the column 3 and column 4 blocks and move their comments with them. The else branches that pick the non-alarm colour stay as they are. Only the source word for each column changes, and the bit test itself stays `>> i & 0x01`.

I could instead rename or reorder the grid columns. That would ripple into the designer and into anything that reads the columns by index, whereas swapping the data source is local and matches what the headings already promise.

For testing, against a device or simulator I'd check several things. Pressing button3 sets OrderExecutionFlag on exactly orders 5 through 8. button4 flags 11 through 14. The full read and full write flag their 10 and 7 orders, and the progress counter reaches completion rather than stalling or overrunning. Then I'd raise only the UNDER bit for one channel and confirm column 3 turns red for that row alone. Raising only SBR should redden column 4. Finally, I'd edit a field in the previously skipped block, write it, read it back, and confirm it round-trips.